A stopped live PowerMax performance scan is meant to resume from the last finished window. Today, windows answered live are never written to the checkpoint, so a restart asks Unisphere for them all over again. Each window that is answered should be remembered so that a resumed scan skips it and only reads what is still missing.

The checkpoint class loads tab-separated key and row-count lines from its file, comparing keys ordinally. `Record` appends each entry right away so that it survives a stop. The collector already consults `TryGet` and serves finished windows from it. But after a live read succeeds, it increments `collected` and resets the run of unanswered reads, yet never calls `Record`, so the file never grows. I will record the identity with `sampleCount ?? 0` on the success path only, so failures and stopped reads stay unrecorded and are retried on resume. I am also adding a small `Contains` predicate built on `TryGet`, so callers that only need a yes or no do not compare against null themselves.

I am qualifying `File` as `System.IO.File` here and in the sibling classes. That keeps these calls unambiguous if another `File` becomes visible in the namespace; which symbol that would be still needs a look. A test should stop a scan partway, resume it, and check that recorded windows are not re-requested while failed ones are.